The remote game parameters are not applied correctly. When the server sends values for the speed item weight, the repair item weight, the total item weight or the enemy death reward, each of them overwrites the gold item weight, and its own setting keeps its default. The intended result is that each remote parameter sets its own value, so that tuning from the server actually changes item drops and rewards.

In the remote-parameter handler in AndroidSDK, each block checks that a key in pelmeVel is non-empty and then parses it. That part is fine. The problem is that the keys "Item_Speed_Weight", "Item_Repair_Weight", "Item_total_Weight" and "EnemyDeathReward" all assign into GameDefine.Item_Gold_Weight. The blocks were probably copied from the gold block and never renamed. As a result, whichever of these keys comes last wins the gold weight, and the fields for speed, repair, total and death reward are never set from the server. The fix is to point each assignment at the GameDefine field that matches its key. The parse type stays the same: float for the three weights and int for EnemyDeathReward. I should check that GameDefine has fields with exactly these names and compatible types, including the lowercase "total" in Item_total_Weight. I keep the key strings as they are, because the server sends those names.

ApplicationMain needs to register the remote-parameter callback with SDKTool in Start, next to the Game Center callback, so that this code runs even when IsStart is false. A test should pass a parameter string that sets each key to a distinct value. It should then assert that each GameDefine field holds its own value, that Item_Gold_Weight keeps its own value, and that no "Error:" output appears.